The Game scene that the program builds leaves out several pieces the real game has. Claiming a reward does not send coins flying from the claim button to the wallet, and the wallet has no gem icon. There is also no continue screen and no game-over screen, and the scroll bar, the spinner and the platform-specific UI state are absent too. Because these are missing, their behaviour cannot be driven or checked in the built scene. I want all of them wired into the scene so that tests can click through them, with results matching what the game does.

Right now the scene builder creates the main camera, the UI canvas and a wallet that shows a single coin image and a balance label. The canvas and camera are created without being kept in variables, and so is the debug panel's toggle button. Nothing in the scene uses the QuadeVo AtoB flight system. The ContinueScreen, GameOverScreen, ScrollBar, SinRot and MultiplatformUIState components are never added anywhere, so the parts of the game that depend on them have no counterpart to test against.

The flights need the most setup. I need the main camera and the UI canvas, so I'll keep the results of those Add calls. Each BesierPointInput is built from a transform plus that canvas, and a small local function makes that short. The AtoBFxController needs a base item prefab with a RotationOffset and a BodyHolder child, plus an ItemsBodies list that maps "Coins" and "Gems" to body prefabs. I put the AtoBReceiver on the wallet. Its coin input points at the coin image and its "StarsInput" slot points at the gem image. That slot name is unclear to me, but it is the field the receiver exposes. The claim button gets an AtoBSender of 5 coins, and I hook its StartFx to onClick. For gems I use QuadeVo's Example on a new "Fx" button inside the debug panel. It sends 3 gems straight to the gem icon and fires a "Bump" trigger on an Animator that I add to the wallet. Both senders share one MotionPresetScriptable with a Duration of 1 and a StartDelay of 0.1.

I'm keeping this in a separate Flights method and a UiPieces method rather than adding to the already long Build. Each method gets a summary comment. The continue and game-over screens start inactive because a caller shows them. GameOverScreen's play-again, box and lobby handlers are public, so I wire them as button callbacks instead of serialized fields. ContinueScreen takes its RV and Skip buttons, score labels and fill images as serialized fields. I also want to exercise the debug toggle. I pull it into a variable, put a HitScaler on it and call Hit on click.

Some edge cases matter. Example with a trigger needs an Animator on the wallet, so I add one there. The Fx button sits in the debug panel, which starts inactive, so a test must open the panel before clicking Fx. MultiplatformUIState probably branches on the platform. I set Host.Platform to Android in Program so the scene matches the target device. The continue screen's "continue only after a delivered ad" path depends on IronSourceManager being able to withhold a reward, and that still needs a look.

Elsewhere, Commands.Invoke currently catches TargetInvocationException and logs the inner exception itself. I'm routing it through Host.Dispatch instead, so that "call" commands on the new screens go through the same dispatch path as other callbacks. I'm assuming Host.Dispatch reports exceptions the same way, and I still need to confirm that.

The tests should pin down several things. After the claim click, five "Item(Clone)" objects exist and move toward the wallet's coin. Once the flight is over they are gone, CoinsAdded has totalled 5 and FinishedAllItems has fired exactly once. Clicking Fx spawns gem bodies and logs the Bump trigger once. ContinueScreen shows the high score formatted with a thousands separator and drains its fill over time. It reports true only for a delivered ad, and false for an undelivered ad, for skip and for timeout. On GameOverScreen, Box opens the level collection without going to the lobby, and PlayAgain replaces the GameManager instance.